The NSF To PST Wizard cannot be covered by automated UI tests. At startup it opens a dialog asking for the Lotus Notes folder, and the test harness has no way to answer it, so the test blocks. Tests need to supply a folder and confirm the dialog. That way they can check the app remembers the path when Notes is present, and rejects it with a message when it is missing.

The test helper Answerer runs a 50 ms timer and dismisses the message boxes and common save dialog it finds. Message boxes get the configured Answer and their text is recorded. The common save dialog is filled in when SaveAs is set. A LotusNotesPath form matches neither case, so an NSF start would wait on it forever. I'll add a NotesFolder field, defaulting to empty, next to SaveAs. When the open form is a LotusNotesPath, the helper writes that folder into txt_LotusNotesPath and sets DialogResult to OK. I'm typing the text box directly rather than simulating keystrokes, which matches how the message-box case sets the result directly. This probably relies on the text box being reachable from the test assembly, which still needs a look.

The test runs twice. With a folder that lacks notes.ini, I expect the "Lotus Notes APIs not able to register." message, no LotusNotesPath setting, and KICKSTARTRESULT set to FAIL. With notes.ini present, I expect no messages, the path to be saved, and PASS.